In the token-parsing loop of EnemyManager, the array that holds a token split on '|' is named RightHand_Split. That name is misleading. The array holds every '|'-separated field of the token, not a right-hand side, and its first element is the enemy-info part that gets split further on '>'. Readers of the give-away, wait-time and drop branches have to work out what the indexes mean. I want this variable to have a name that says what it holds. Behaviour must not change at all: same parsing, same bounds checks, same results for every token.

Each token i is split on '|' into RightHand_Split. Element 0 is then split on '>' to get the enemy id and extra info. The later elements are read by index depending on enemyId. For -2 the code reads a give-away id at index 1, and an optional count and time at index 2, itself split on '>'. For -3 a wait value at index 1 goes into waitForSecond. In the branch guarded by !RootUI.cleared, dropId is read at index 1 and dropCount at index 2. All of these reads sit behind Length > 1 or Length > 2 checks. The only problem is the name. "RightHand" suggests the part after some separator, when the array is the whole token broken into fields, and index 0 is the left-most part.

I'll rename it to tokenParts everywhere it appears. A rename is the smallest change that fixes the readability issue. Adding named locals for each field, or moving the parsing into a helper, would change how each branch is structured and would risk changing when int.Parse runs or when it throws. I want to keep every bounds check exactly as it is, with the same comparison and the same index, so a malformed token still fails, or quietly skips, at the same point as before.

Every use of the old name has to be replaced, including any in parts of the method I'm not editing. A missed one would fail to compile, so the compiler will catch it. I should still search the method to be sure nothing outside these branches refers to RightHand_Split. The variable is local, so nothing outside the method is affected. A test should feed the parser a few tokens through this loop and check the results: a plain enemy token, a -2 token with and without the count/time part, a -3 wait token, and a drop token with RootUI.cleared both true and false. The resulting ids, counts and waits should match the current behaviour.